When importing a user package, cancelling the local password prompt (or leaving it blank) aborts the save, but the imported profile stays on disk. A retry then starts from a half-finished profile. Cancelling should leave no profile behind, so the user can simply import again.

In the registration form's import path, the package is imported before the local password dialog opens. If the dialog is not OK or the password is blank, the code throws "Local password setup cancelled by user." The comment there says the import has already happened, so the profile directory under Paths.CurrentProfileRoot(importedProfileId) is left behind without local.creds. I plan to delete that directory recursively just before the throw. I prefer this to reordering the steps, because the password prompt needs the imported profile id and the creds path under it.

The existing import test for the user registration path gets a first pass. In it, the password form is cancelled through its CancelButton, and the test asserts that SaveUserProfileFromImport throws and that ProfileManager.TryGetAnyProfile finds nothing. The test then carries on with the normal password. That pins down both the cleanup and that a retry on the same form still succeeds.